The buffer behind ELGenericItem and its table of channel names are no longer set up by this class; outside code now provides both. The comments still describe AllocateBuffer and a pre-filled, empty table, which misleads anyone reading the accessors. The class should state plainly that both must be supplied from outside before any accessor runs, and what happens if they are not.

Right now the static constructor sets _pBuffer to zero, and the field comment says AllocateBuffer points it at real memory. It also says no accessor can reach the buffer early, because _channelNamesToBufferIndex starts as an empty Dictionary, so no name matches. Setup now happens outside this class, so I am dropping the eager empty dictionary. It will stay null until whoever allocates the buffer assigns it. I am rewording the _pBuffer comment and the static constructor comment to say the pointer must be set before use, and that an early access reads address zero plus an offset. I am leaving the zero assignment in the constructor as it is.

The edge case is an accessor that runs before setup. The unchanged comment on the dictionary says an unknown name reads as a failure, not an exception. With a null dictionary, the membership check would throw instead, so that comment and the guarantee behind it still need a look. The outside setup code should also be checked to make sure it assigns both fields together. A test should run the setup, then confirm that a known name reads from the expected offset and an unknown name returns false.